The error-counting test only covers Modbus exception responses and timeouts. Polling while not connected, and asking for too many registers in one request, are untested, so a regression in how those errors are counted or named could go unnoticed.

The test currently named ExceptionsAndTimeoutsAreCountedAndNamed connects first and then polls a bad address. That only reaches exception-response and timeout paths. I want it to also pin down the errors that happen before or outside a real exchange, so it becomes ErrorsAreCountedAndNamed.

Before Connect, I poll holding register 1 with count 1. Every request should then be counted as an "other" error, so NumRequestsCtr equals NumOtherErrorsCtr. The traffic display should show "255" on its own line, which is probably the code logged when there is no connection. After connecting, a count of 126 should show "INVALID_NUM_ITEMS". That is probably just over the read limit.

These failures bump counters, and the existing assertion compares NumRequestsCtr with NumExcpnRespsCtr exactly. So I call buttonResetCtrs_Click before the exception poll, and the later checks start from zero. The 10001 exception and timeout checks stay as they are.